The contact-refinement step in the bat collision code is hard to read because of two local names. The flag that picks between sampling the collider's closest point and falling back to short raycasts is called `complex`, which suggests something about the collider's shape rather than whether closest-point queries work on it. The nearest point found after the ternary search is called `nearest2`, which says nothing about where it comes from. I want names that state what each value means, so the next person can follow the branch logic without tracing `SupportsClosest`. Behaviour must not change.

The refinement method returns early when the impact has no collider, is saturated, or hits a collider with a `BonkNpcTarget`. Otherwise it samples nine points along the shaft (`t = i / 8` for `i` from 0 to 8). When `SupportsClosest(collider)` is true, it asks `collider.ClosestPoint` for each sample. It accepts a candidate when the squared distance is above 1e-8 and below .0144. Otherwise it raycasts back from 0.12 along a probe direction over 0.24. On the closest-point path it then runs a twelve-step ternary search around the best sample, takes the midpoint of the final window as `edge`, and accepts that point's closest point under the same distance test.

The flag that governs both branches is named `complex`. I read that as "complex collider", but what it really holds is whether closest-point queries can be used on this collider. That is probably the opposite sense for some colliders: it is the simpler, primitive-like ones that support the query. Naming it `supportsClosest` makes it match the predicate it stores, and both `if` checks read as plain conditions. The second name, `nearest2`, is not needed to avoid clashing with `nearest` inside the loop, since that `nearest` is out of scope by then. I want to call it `edgeNearest` because it is the closest point to `edge`. That also removes the numeric suffix that hints at an ordering that isn't there.

I considered folding the repeated squared-distance check into a helper, since the same bounds appear twice. I am keeping this to a rename instead. A helper would change the structure of a hot loop and invite questions about whether the thresholds should differ, and this work is meant to be risk-free. The values, thresholds, step count and accept calls all stay the same. The same kind of naming cleanup is happening in several neighbouring classes, so this fits that pass. No callers change, because both names are locals.

Because this is purely a rename, what a test should pin down is that nothing moves. For a collider where `SupportsClosest` is true, and for one where it is false, the resulting `impact.Point` and `impact.Normal` should be identical before and after for the same shaft. The early-return cases, a missing collider, a saturated impact or an NPC target, should still leave the impact untouched. A compile check also confirms that no stale `complex` or `nearest2` references remain.